After a card payment on the ČSOB terminal, the customer's slip text added to the ticket footer is sometimes cut short or missing its final lines. The complete customer receipt from the terminal needs to reach the printed ticket every time.

Right now, once the payment result comes back and lastTransactionId is stored, the code checks observer.CustomerPrintOutputBuffer. If the buffer is not empty, its contents go into closingContext.AddTicketFooter between separator lines. Only after that does it await observer.FinishInteractionAsync. The comment I plan to add spells out my understanding: finishing waits for the terminal messages still being handled. So when the buffer is read, some print-output messages from the terminal have probably not been processed yet, and the footer only gets part of the slip.

The simplest fix is to await FinishInteractionAsync before reading the buffer, with the same cancellationToken and ConfigureAwait(true). That way the buffer is complete when it is checked and copied. I'm not adding a separate wait or a polling loop, because FinishInteractionAsync already does that waiting. The empty-buffer check and the footer formatting stay as they are.

One edge case: if cancellation makes the finish throw, no footer gets added. Before, a partial slip might still have been added in that case. I still need to check how OperationCanceledException is handled further out, since only CommandFailedException is caught nearby. A test should feed the observer a print message that arrives late, after the result, and confirm the footer contains the full slip text.